In the barcode generator form, if I generate for a code that matches no item, the label still shows the name and price of whatever item was looked up before. An unknown code should show the default label text, so a printed label never carries another item's details.

Today TarikDataBarang runs a query against Items by Kode_Barang or Barcode_SKU and fills namaBarang and hargaBarang only when a row comes back. Any exception is swallowed. So when there is no match or the query fails, both fields keep their previous values, and a label for an unknown code inherits the last item's name and price. The fix is to reset both fields to the form's defaults, "NAMA BARANG" and "Rp 0", at the top of the method before the try. That covers the no-row case and the exception case in one place. Putting the reset in the catch or an else branch would need two spots. The comment about keeping previous values has to be updated to match.

The existing test already generates and saves a label for BRG001. Right after that, I'll set txtKodeBarcode to a nonexistent code such as "TIDAKADA-01", click BtnGenerate_Click, and assert that namaBarang and hargaBarang come back as the defaults, not BRG001's values. The constructor path for forms opened from Master Barang or Transfer Barang, which pass their own name and price, still needs a look. The reset only happens inside the lookup, so whether that path calls it decides if the caller's values survive.